The display form's timing and file-name values are scattered as bare literals. Examples are the 500 ms main tick, the four-tick event cycle, the 300000 ms logout default and the 120000 ms account-info refresh, used at several call sites. Others are the jackpot and loading timeouts, the idle-video show and hide times, logo and "_next" video names, and raw window-message numbers. Tuning any of them means hunting down every copy and hoping none is missed. I want each of these values defined once under a meaningful name, with the display's current behaviour left exactly as it is.

Right now the main form hard-codes its timing. The WinForms timer gets an interval of 500. MainTimer_Tick runs the activity checks once MainTimerNumTicks reaches 4. The logout getter falls back to 300000 when nothing is stored. The checks pass literals to Activities.IsExpired: 5000 for the loading panel, 120000 for the jackpot, 300000 and 600000 for showing and closing the idle video, and 30000 for bringing the form to front. The 120000 account-info window appears in several UpdateActivity calls and in the AccountInfo expiry check. In one other file it also appears negated, to make the refresh already due. Every copy has to match, and nothing enforces that.

The cause is plain duplication. The same number means the same thing in many places, so a change to one copy can silently split the behaviour. A PIN refresh might then fire on a different schedule from the one UpdateActivity sets. I will route every site through a shared constants holder. That includes the other forms and controls that use the same account-info window, the browser form's "about:blank", its 60000 ms check timer and its three-minute GameGateway timeout, and the 0x80000 SAS reserve flag. I choose named constants over making these values configurable. Configuration would change behaviour and need defaults and validation. The aim here is only one definition per value, and I will give each constant the value it replaces.

Some identical literals are not the same concept. The gift and transfer "please wait" messages use 120000 as a message lifetime, not an account-info window. A comment says the two are meant to line up, but they get their own name, so either can be retuned alone. The browser popup type 5 becomes a cast from the game-gateway message-type enum rather than a constant. The 500 ms interval and the 4-tick threshold are coupled: the comment about checking every half second and executing every two seconds depends on both. I will keep them as two named values next to each other.

Some replacements need care. In the visibility switch, the default branch compares CurrentBody against default(TYPE_BODY), and the comment says it covers the enum's zero value. Writing TYPE_BODY.VOID instead is only equivalent if VOID is the member with value zero, so I must confirm that in the enum. In WndProc, the local 513 and the bare 528 are WM_LBUTTONDOWN and WM_PARENTNOTIFY. Their named constants must carry exactly those numbers, and the full WParam.ToInt32() comparison stays as it is. The logo lookup keeps its order, so LogoCasino.png still wins over LogoCasinoInit.png. The video rename still strips "_next", so "promo_next.mp4" still becomes "promo.mp4".

Several comments still quote literal figures: 5000 ms, 120000 ms (2 min), 300000 and 600000 ms, and 30000 ms. They stay accurate only while the constants keep those values. That is acceptable now, but a later retune must update them too, or the comments should point to the names instead.

A test should pin each new constant to the literal it replaces: 500, 4, 300000, 120000, 5000, 300000, 600000 and 30000, plus 528 and 513. It should also check that TYPE_BODY.VOID equals default(TYPE_BODY), and that the two file names and the "_next" suffix are unchanged. A behavioural check that the jackpot closes and the account refreshes after the same expiry as before would catch a wrong value.